When the storage unit is a whole drive, such as a USB stick mounted at "E:\" (or "/" on Unix), restoring files and reverting a restore break. The root is misread, so targets resolve to the wrong place or the drive is reported as missing. Drive roots should work like any other folder.

Both RestoreRecovery's revert path and RestoreFileSystem.ResolveStorageTarget normalize the storage root with Path.GetFullPath and then TrimEnd on both separator characters. That strips every trailing separator, even when the separator is the root itself. On Windows "E:\" becomes "E:", which is drive-relative. Path.Combine("E:", "foo") then gives "E:foo", and GetFullPath resolves that against the current directory on that drive, not its root. On Unix "/" becomes an empty string, so Directory.Exists fails and revert throws the DirectoryNotFoundException. Path.TrimEndingDirectorySeparator removes a trailing separator only when the path is not a root. That is exactly the distinction I need, and it is cleaner than adding my own root special case beside TrimEnd.

Now a root keeps its separator, so IsUnder will receive "E:\" as root. I still need to check that its prefix comparison does not add a second separator and reject valid targets. Tests should check three cases. Resolving "a/b.txt" under "E:\" and under "/" should land directly under the root. A normal folder with a trailing separator should still resolve as before. Paths that climb above the root should still be rejected.